The debug form's code for turning logged items into display text is hard to read. In ConvertToText the local variables have vague names such as str, num and chr. The loop compares against the array length through a pointless cast to int. In the method that redraws the output, the foreach variable is called _logList, which is the same as the field it iterates over. The wanted result is code that reads clearly and does exactly what it does today: the same text, decimal and hex output, the same direction markers, and the same redraw. This makes the debug output easier to maintain.

ConvertToText walks the bytes in item.Data and builds a string according to _displayDataMode. In Text mode, bytes from 32 to 126 are decoded through CalletorDevice.Encoding, and any other byte is written as its number in brackets. Decimal mode appends each value followed by a space. HexaDecimal mode appends the value as uppercase hex, padded to two characters, followed by a space. Any other mode resets the string to empty. After the loop the method picks a marker, '<' for Received, '>' for Sent and a space otherwise, and formats the timestamp, the marker and the data. The logic is fine. The trouble is the names. "str", "num" and "chr" say nothing about their roles, and "(int)data.Length" casts a value that is already an int. The worst case is in the redraw method, where the foreach variable is named _logList inside a lock on this._logList. A reader has to look twice to see that the loop variable is one DebugItem and not the list.

I am doing a pure rename. The locals become text, value and prefix, the loop variable becomes item, and the redundant cast goes away. I am not touching the repeated string.Format concatenation. A StringBuilder would be cleaner, but it changes the structure, and this pass is meant to carry no change in behaviour. I am also leaving alone the default branch that clears the text, the continue statements and the switch on DataType, even though its Other and default cases do nothing. Their effect should not move.

Every rename is local to one method, so nothing outside the file needs changing. If there is a test, it should pin the output for each display mode and direction. Useful inputs are bytes at 31, 32, 126 and 127 in Text mode, and single-digit hex values that need the zero padding. The output should be identical before and after the rename.